Several routines across the ValdaVia forms and drawing code copy a value into a temporary local, use it once, and discard it. A few also carry redundant casts or conversions. This clutter makes the code harder to read. It should be tidied without changing any behaviour.

In this form, the colour-picker handler copies F.ColorF into a local before assigning it to lblMColor.BackColor. The hatch selection handler stores cbxHatch.SelectedIndex in Index only to test it against zero. Neither local is used again, so I can read the property directly. The result is the same, because nothing between the read and the use changes the value. The existing comment about an index of -1 should stay attached to the condition. I can inline the whole single-use pattern rather than keep the temporaries for debugging. They add no names that explain anything, so there is no reason to keep them.

The same clean-up applies in the drawing code and the shared helpers. That covers MaxData, the Pattern parse, the LineStyle and Straight reads, the redundant SizeF cast, the Convert.ToInt32 around integer division, and (float)12 written as 12F. Each rewrite has to keep its original evaluation order and exception behaviour. int.Parse still throws inside the same try, and division by MaxData still throws as before. A regression test should pin the hatch preview clearing on index -1 and the colour label update after the dialog returns OK.